In the random tree-generation test code, the local variable passed as the first argument to NewRandomRecruit is named as if it were a species limit. The value is really a cap on stem count, so the name misleads anyone reading or extending the test. It should describe what the value is.

The test draws a random maxID and a random treeCount, then computes ((maxID / treeCount) + 1) * 2 and passes it into s.NewRandomRecruit for every generated tree. The name maxTreeSpc suggests a species count. In fact the value feeds the recruit's size, and the loop then checks t.Stems against a small threshold. So the number is an upper bound on stems. Anyone tuning the test, or reading NewRandomRecruit's arguments, would be misled about what they are changing.

I'm only renaming the local to maxStems, at the declaration and at its single use in the loop. The formula, the treeCount % 100 branch and the Stems filter stay as they are, so the test's behaviour is unchanged. I should still confirm that NewRandomRecruit's first parameter really means a stem maximum, so the new name matches the callee. No other file refers to this local, and there is nothing new for a test to pin down beyond the existing test still passing.